In this dropdown-style control, the selected option's text subscription is reset in two places: the value setter and a later path that reselects by index. Each place repeats the dispose-and-resubscribe steps, and the two copies can drift apart. The goal is one shared behaviour that works the same from both paths and does not change what the control does.

Two places do the same thing today. When the value is applied, the code sets _selectedOption to null for -1 or to _options[_value] otherwise. It then disposes _optionsTextUpdatedStream and subscribes RefreshCaptions to the new option's TextUpdatedStream, using a null-conditional so a null selection leaves the stream null. A second path, further down, takes Value, sets _selectedOption to _options[index], and repeats the dispose and subscribe. That copy calls TextUpdatedStream without the null-conditional, but it is safe there because _selectedOption has just been set from the array.

I'll pull the dispose-and-resubscribe into one private helper and call it from both paths. I'll keep the null-conditional form so the -1 case still works. Each caller keeps its own assignment to _selectedOption, because the rules differ (-1 maps to null in one path only). Behaviour should not change.

A test should check that after reselection only the new option's text updates refresh the captions, and that setting -1 leaves no live subscription.